The Ball2k helper that loads resources keeps its own static cache of every asset it has loaded. That cache holds references for the life of the app, so unused prefabs, textures and the like probably cannot be freed. It also duplicates lookup work Unity likely already does. Loading should go straight through Resources each time, while still warning on a missing asset.

Today Load<T> builds a key from typeof(T).Name and the path and looks it up in a static dictionary. On a miss, or when the stored object has become Unity-null, it calls Resources.Load, logs a warning naming the asset and path if nothing came back, and stores the result, nulls included. Every asset requested this way stays referenced from a static field. That probably keeps Resources.UnloadUnusedAssets from releasing it. The dictionary also buys little, since Unity most likely hands back the same loaded object on a repeated Resources.Load of the same path. Fixing the cache with eviction or weak references would add machinery for no real gain, so I am dropping it.

Load<T> becomes a direct Resources.Load(path, typeof(T)) cast to T, with the same warning text when the result is null. Missing assets already warned on every call before, because a cached null forced a reload, so callers see no new log noise. The collections using directive goes, and the doc comments no longer promise once-per-path loading. A test should check that a valid path returns the asset, and that a bad path returns null and logs "[Util] resource not found: " followed by the name and path.